The parameter work window sources, including the PartsEditor code, carry many `using` directives for namespaces they no longer reference, such as Mainframe, EST hardware info, toolbars and undo/redo. This clutter hides what each file actually depends on and ties the parameter UI to assemblies it does not need. Remove the dead imports without changing behaviour.

In this PartsEditor file the imports include `Mileria.GXW3.Mainframe.Managed`, its `UndoRedo` and `MainScreen.ToolBars` children, `Utility.Managed.Parameter.HardwareParameter`, and both `Mileria.EST.HardwareInfo` and `Mileria.EST.HardwareInfo.Managed`. As far as I can tell nothing in the class resolves a type through them. That makes the coupling to Mainframe and EST misleading. The sibling parameter files have the same pattern: stale SDCL `Instruction*` namespaces, `UnitConfigDialogProxy`, `LogAndFailSafe`, `DataOperationController`, `PrintProvider`, `MsfService` and similar. I want to clean them all together so the whole area stays consistent.

Removing a directive is only safe if no type or extension method still resolves through it. I'll keep every namespace whose types I can find in use, for example `DeviceAnalyzer`, `ParameterData`, `System.Drawing.Printing` and `Controller.Checker.Managed`. If an ambiguity was only being avoided by luck, the build will show it. Dropping project or assembly references is a separate question, and it needs a look per project before I touch it. The check that matters is a clean compile of every affected project with no new warnings, plus a quick open of the parts editors to confirm nothing changed at runtime.